Clicking an option in the option box can misbehave. Hide can run twice when the selection callback itself closes the box, and a click on something that is not interactable can throw. A click should report the choice exactly once, close the box cleanly, and ignore non-interactable items.

Right now the click handler casts the first clicked item to IInteractable and looks it up in _optionLabelIds without a null check. An item that is not an IInteractable becomes null, and the dictionary lookup then probably throws. After that, the handler invokes _callback before calling Hide. If the callback reacts by closing the box or showing a new set of options, the later Hide either runs a second time or tears down the newly shown state. So I'll add the null guard, read the callback and option id into locals, call Hide, and only then invoke the callback. A callback that calls Show then isn't undone afterwards.

I'm also making Hide return early when _visible is already false, so a repeated call is harmless. Tests should check three things: a non-interactable click does nothing, a click calls the callback once with the right id, and a callback that reopens the box leaves it visible.